The upload-file-change dialog, where a user changes a document's attachment, still refers to the shared library by its old QSS names: the QSSSystem namespaces, QSSStatusStripManager, QSSSocketProxy, QSSEnumerations, GetQSSIcon and QSSClass. The library now goes by TELTANOR names, and the other forms already use them. This form therefore no longer builds against it. The form should work against the TELTANOR library and behave as it does today: same icons, caption, status strips and mode handling.

Today the form imports QSSSystem.ConstantsAndStructures, QSSDataStructures, GUI.Controls and several QSSNetBase modules. It holds a QSSStatusStripManager and a shared QSSSocketProxy, and types its mode as QSSEnumerations.DATA_FORM_MODE. It loads icons through GetQSSIcon and builds its caption from QSSClass.UserDiNo. Every one of these names comes from the shared library, which now appears under TELTANORSystem. The other forms that use it, such as frmChangeAccount, frmAttachments and frmPDFSearch, already import TELTANORSystem.TELTANORNetBase and call TELTANORStatusStripManager, TELTANORSocketProxy, TELTANORGlobal.GetTELTANORIcon and TELTANORClass. This form is simply behind.

The fix is to rename each QSS reference to its TELTANOR counterpart. That covers the ten Imports lines, the field types for _SSManager and mySocket, the Mode property's getter, setter and backing field, the icon calls in the constructor and SetupIcons, and the two UserDiNo references in setupFormCaption. The odd one out is the status strip mode enum. The old value was QSSEnumerations.QSSStatusStripMode.qssModeAutoNumber. frmAttachments uses TELTANOREnumerations.TELTANORStatusStripMode.Standard, so the renamed enum drops the "qssMode" prefix from its members. I expect the auto-number value to be plain AutoNumber, but I still need to confirm that against the enum's definition before relying on it. That value appears in two places, the Mode setter and the Load handler, and both must change together.

I could instead keep the old names alive with import aliases, or a compatibility shim that maps QSSSystem onto TELTANORSystem. That would shrink the edit, but it would leave this form reading differently from its neighbours and keep a dead name around. I'd rather write the real names. I'm also keeping the fully qualified TELTANOREnumerations.DATA_FORM_MODE style this file already uses. frmChangeAccount imports TELTANOREnumerations and writes DATA_FORM_MODE directly, but switching styles here would widen the edit for no behavioural gain.

Some things stay exactly as they are. The icon resource keys are plain strings ("icoGLAPPLICATION24", "icoEXITS24", "icoDISJ24"), and the new library's GetTELTANORIcon takes "icoGLAPPLICATION24" in frmAttachments, so the keys carry over unchanged. The caption text, including the "Change Attachment" title, the "NO NAME" fallback and the "Sample/Suite" product label, is untouched. So is the Mode setter's empty Catch, which covers the case where Mode is set before Load has created _SSManager. With that Catch in place, setting the mode early still stores it. I'm not touching that flow, only the type names inside it. The shared fields (holdDBError, hadDBError, FirstReturn, mySocket) keep their shared semantics; only mySocket's declared type changes.

Outside this file, the designer file and any callers that construct frmUploadFileChange or set its Mode may also mention QSSEnumerations or QSS types. Those need a search too, since a caller passing QSSEnumerations.DATA_FORM_MODE would break at the same point. The parts of the file between the visible sections probably contain more socket and status-strip calls that use QSS names, so I'll sweep the whole file for "QSS" rather than trust the spots I remember.

For verification, the project must build cleanly with no remaining QSS references. After that, opening the form should show the application icon, the close and save icons on both the menu and the toolbar, and a caption containing the user's district number and name. The status strips should come up in the auto-number layout with the current mode. Setting Mode before the form loads should still not throw, and should still take effect once Load runs.